Audio clips recognised from mixer inputs are never uploaded, unlike clips from the single-input board. Each mixer input's recogniser should upload its clips under the panel's current meeting, but only while remarks allow uploads and the panel is neither disposed nor closing.

When the mixer builds a speech session for each input, the factory sets the mic indicator, proxy failure and uploaded-audio record handlers on the recogniser. It never tells the recogniser whether uploads are permitted or which meeting a clip belongs to. The recogniser's upload path probably needs both, so clips from mixer inputs are probably dropped or never queued. The single-input board already supplies this. I will give each mixer session the same two delegates rather than snapshotting the values: the permission handler reads remarkAudioUploadsAllowed, mIsDisposed and isMeetingClosing at call time, and the meeting provider returns MeetingId.

Reading live state matters because the upload worker checks permission again later. If the panel closes or the user turns remarks uploads off after a clip is queued, that clip should be refused. The wiring is inside a WPF window, so a test can only pin the recogniser rule. Given a meeting provider and permission granted on the calling thread, QueueAudioUpload should queue the clip. Refusing the worker's own check means nothing is actually sent.